The Economy, Game and Government test classes each keep their own copy of the same groundwork: the HUD path prefix, the board accessor, the tap-through from splash to a started game, the lookup of an enabled button on screen, and the loop that plays on until a condition holds. The copies have already drifted. The economy tests never check that the menu or the game scene actually loaded, and each class matches buttons a little differently. I want that groundwork written once for all host tests, so each test class states only its own settings and taps, and a fix reaches every test.

Right now the economy tests' StartGame clicks through splash and language, waits, sets instant moves in options, picks single or multi, sets 40 turns and no tutorial, fills seats 2, 3 and on, and starts. It never asserts that "Main Menu" or "Demo" loaded, so a boot that breaks only shows up later as a timeout in PlayUntil. Its private Button helper picks the first line containing the name and " [button]" and cuts the path off at that marker. PlayUntil's loop shows the screen, returns it if done, clicks the first tap that matches, and otherwise waits 0.03 or 0.5 seconds depending on frames. GameTests and GovernmentTests carry near copies of the same code, and GovernmentTests matches buttons with EndsWith instead.

I'm moving all of this into HostTest. Hud and Board become protected members there. ToMenu taps to the menu and asserts it. NewGame takes multi, turns, tutorial, humanGov and the seats, and asserts "Demo" at the end. StepUntil owns the loop and takes a tap function that returns false when nothing waits, so the caller's wait only runs in that case. Economy's StartGame becomes NewGame(multi, 40, false, false, seats). Its PlayUntil becomes a StepUntil call whose tap clicks the first button among the taps, falling back to the same frames-dependent wait. I'm passing a function instead of just a taps array because GovernmentTests has to drop btn_end_turn when it is not a human's turn, and a plain array can't express that rule.

I'm leaving Economy's roll for start positions as it is, a PlayUntil on Button with 120 and 20 steps. RollForStart waits in fixed half seconds of game time and doesn't tap anything meanwhile, and here messages may need closing while the roll comes up. That means Button, FirstButton and Click all have to live in HostTest, and Button has to keep returning null when no enabled button matches. I still need to check whether the shared matcher uses Contains or EndsWith on " [button]". EndsWith would stop a label that merely mentions the marker from counting as a button, but it could also miss lines the old Contains caught, so the economy taps need a look. Click on a null path has to return false without clicking.

The economy tests should behave exactly as before, apart from failing early if a scene doesn't load. Running the existing economy, game and government suites against the shared helpers should pin that down. A deliberately broken boot should now fail with an assertion on the scene name rather than a step-limit timeout.